Several AmsPrint tests build the same matrix test data inline: a list table of cells "r{i}c{j}", column headers "C{j}", and row headers "H{i}". The four-line setup is copied into at least two tests, once with fixed sizes of 3 by 6 and once with variable rows and cols. Factor it into one shared place in the test support code so the tests stay short, the data pattern is defined once, and future matrix tests can reuse it.

Right now each matrix test in AmsPrintTest fills three properties on the AmsPrint instance itself. PrintListData gets a Table whose column names are "c0".."c{n}" and whose rows hold "r{i}c{j}". ColHeaderData and RowHeaderData each get a single "Text" column holding "C{j}" and "H{i}". One test hard-codes 3 rows and 6 columns. The other uses its rows and cols variables. Apart from the sizes, the expressions are the same. The duplication gets in the way: a reader has to check two long LINQ expressions to see that they make the same shape.

The Report module already holds the shared Table helper, so the new Sub belongs there next to it. I'll call it SetMatrix and give it the AmsPrint instance plus a row count and a column count. I'm choosing a Sub that assigns all three properties over a function that returns the tables. The three tables always travel together and share their dimensions, so setting them as one unit keeps them from drifting out of step. The fixed-size test becomes SetMatrix(p, 3, 6). The parameterised test passes rows and cols, in that order. I need to watch the argument order, because swapping them would quietly transpose the data.

Behaviour has to stay exactly the same. The expected labels in those tests, such as "r2c5", "H2", "C2" and "r0c2", depend on the exact strings, so the helper copies the old expressions word for word. The existing page-count and bitmap assertions then act as the check that nothing changed.